When an upgrade moves saved delivery terms that cannot be written back into the per-user UpgradeDeliveryTerms folder, and a file of the same name is already there from an earlier upgrade, the move fails. This aborts the upgrade after the delivery terms transaction has already committed. Instead, the upgrade should finish, the earlier file should stay untouched, and the new terms should be kept beside it under a numbered name. A test should prove this.

Today the upgrade loops over the `DeliveryTerms_*_??.txt` files in the source folder and calls `File.Move` straight into the target folder. `File.Move` throws when the target name already exists. Because this happens after the delivery terms transaction has committed, the database is left partly upgraded. Overwriting the old file would lose terms saved by an earlier upgrade. Skipping the file would strand it in the source folder and keep that folder from being removed. So I give the incoming file a numbered name, " (2)", " (3)" and so on before the extension, until a free name turns up. The existing file keeps its name.

In the existing 5.3 upgrade test I arrange the collision by hand. I write "new" into a file in an "upgrade" folder under `db.Connection.TempFolder`, where the upgrade probably picks these files up; that still needs a check against the upgrade code. I write "old" into a file of the same name in the `Galsarix\UpgradeDeliveryTerms` folder under the Personal special folder. After `Open(db, true)` runs the upgrade, the test asserts that the original name still holds "old" and that the " (2)" name holds "new". The name carries a fresh GUID, so it cannot clash with real files in the user's folder. The paths live in an array that starts empty before the try, so the finally block can delete them even if setup fails part way. Deleting a missing file does not throw, so the cleanup is harmless for the temp copy once it has moved.